When I upload an exam from the pending-exams window, files that sit directly in the exam folder, such as a report PDF next to the series subfolders, are never sent. Names with spaces or other characters that are special in URLs also go wrong. When the server refuses one part of a split volume, I get no clear notice of which file failed. I want every file in the exam folder uploaded, whatever its name. A refused part should be reported by file name while the rest of the upload continues. Without this, exams reach the clinic incomplete.

The upload loop walks `Directory.GetDirectories(pasta + seq + "/", "*.*", SearchOption.AllDirectories)` and calls `GetFiles` on each result. That call returns only the subfolders, never the exam folder itself, so a file at the root of the exam is never offered for upload. The fix is to put the root folder at the front of that enumeration, not to add a second pass over the root's files. A second pass would duplicate the per-file compare-and-send logic. The `nome` value also goes into the `PostFile.aspx` query string unescaped, for both whole files and split parts. A name with a space like "laudo 2.pdf" can reach the server mangled. Escaping it with `Uri.EscapeDataString` in both `string.Format` calls covers both paths.

In the existing split-volume test I add "laudo 2.pdf" at the exam root. One fixture then covers both the root folder and the escaping, and the server copy must have the same name and content. The first run now reports "Enviado(s) 3", and a repeat run reports "Inalterado(s) :3". That second count checks that the root file's timestamp comparison works like the others.

The refusal case matters next. Each part is sent in its own try block. I want a test where the server side has a plain file in place of the `serie2` folder, presumably set up by `Atendimento("serie2", "arquivo")`. The local exam holds a 1000-byte `volume.dcdt` under `serie2`, and with `chkDividir` still checked it should take the split branch. I reuse the same window by changing `txtNomePac` and assert "Enviado(s) 0\nInalterado(s) :0 arq(s)!". That means the counters must start from zero for this run, not carry the 3 from before. Since I'm dropping the reset of `qtdiguais` and `qtdTransf` at the top of `DownloadSO`, I still need to check where they get reset per upload. Finally, `Erros(f)` must mention `volume.dcdt`, so the refused part is reported by name and not swallowed.